The race scene and the menu are always wired for the car game. The race managers always get the car loader, and the track manager always gets the cars' resources path and the car track info. This happens whatever Game.Variant says. We want the formula, motos and boats variants to get their own vehicles, loader, track info and vehicle path in both the race scene and the menu's garage. The default variant should keep the car setup. Today a non-car variant would silently load cars.

Right now Register always calls VehiclePrefabs.Register. The race build puts TCCarLoader straight on the "Managers" object. The CETrackManager is configured in one With call that includes m_vehicleResourcesPath from VehiclePrefabs.C_PATH and a TCTrackInfo added to the same object. The menu likewise adds TCCarLoader under "VehicleLoader". All of these are car-specific, so nothing lets a variant choose a different loader, track info or path.

I'll move each car-specific piece behind the variant's prefab class. Register will switch on Game.Variant and call FormulaPrefabs, MotoPrefabs, BoatPrefabs or VehiclePrefabs. The track manager will keep only the shared fields, m_countDown and m_lineMinimap, so I'll keep a reference to it. Then a per-variant AddTo(managers, track) will add the loader and set the path and game-specific info. VehiclePrefabs.AddTo will do exactly what the inline code did, so the default variant should behave as before. One difference: TCTrackInfo is now added after the manager's first With rather than inside it. I still need to check whether anything reads m_gameSpecificInfo in between.

I'm using a plain switch rather than an interface or a registry, to match how Game.Variant is read elsewhere. That said, the same four-way switch now shows up in three places, and that deserves a look later. The menu has to change too, through an AddLoader entry point. The new formula, moto and boat classes start out empty, so those variants will have no loader or path until they are filled in. A test should build the race and the menu under the default variant and check that TCCarLoader, C_PATH and TCTrackInfo still end up where they did before.